The base command of the Haustechnik commands gives subclasses no way to reach the pipe-network calculation (DPNI) or the studio's ribbon. Commands that edit DPNI sections or add their own ribbon tabs need both from one shared place, so each command does not have to wire them up separately.

Today the base command class in ZalroZo.Haustechnik.Commands has an empty OnStartingCommand and nothing else that is relevant here. Commands derived from it need to check whether their entity carries DPNI data, load its section and track the section dialogs. They also need to place their tabs in the ribbon. The HaustechnikProvider in ZalroZo.Haustechnik.Model and the ToolbarService in the view models provide those pieces, but nothing on the command exposes them.

I give the base class a lazily created HaustechnikProvider, one per command instance, because the provider remembers the open dialog and the loaded section. A shared singleton would mix up that state between commands. The ToolbarService is the opposite: it is the studio-wide ribbon, so I resolve it through ComponentInterface.Instance.Resolve on every access and do not cache it. This depends on ToolbarService being registered with the container, which I still need to check. The using for ZalroZo.Haustechnik.Model has to be added. A test should pin down two things: the provider is created only once per command, and two commands get distinct providers.